Rewarded and interstitial ads in the AppLovin integration do not always report back. A rewarded video that fails to display, or is closed before the reward, never calls the caller's callback. An interstitial that fails to display is silent too, so reward flows and anything waiting on a result can hang. Every show should end with exactly one result: true on success, false otherwise. Start-up also requests each ad twice, because both the SDK layer and the game load them. Each ad should be requested once. The banner background colour should come from the settings instead of always being white.

Right now ShowVideo stores the caller's callback and asks MaxSdk to show the rewarded ad. InvokeRewardedCallback only runs from the reward event, so a video that fails to display, or is hidden without a reward, leaves the callback unanswered. The interstitial works the same way: the callback only fires when the ad is hidden, and InterstitialFailedToDisplayEvent only reloads. The manager's ShowVideo relies on this callback to reload the video and send the AdShow analytics event. So a missing answer means no reload from the manager, no result event, and a caller waiting forever.

The fix is to report false from both failed-to-display handlers and from the rewarded hidden handler. That brings a new risk. After a normal reward, the hidden event still arrives, and the stored callback would then fire a second time with false. So each stored callback has to run at most once. I copy it into a local, clear the field, and only then invoke it. The order matters. If I cleared after invoking, a caller that starts another show from inside its callback would have its fresh callback wiped. Clearing first keeps that new callback intact. In the hidden handler, Time.timeScale is set back to 1 before the false result goes out, so callers on the failure path see normal speed. On the reward path, the callback still runs while time is frozen.

The double loading comes from MaxSdkCallbacksOnOnSdkInitializedEvent. It calls LoadVideo, LoadInterstitial and, when the banner id is not empty, LoadBanner, and then invokes _initializeCallback. The manager's initialize callback then runs TryLoadBanner, TryLoadInterstitial and its own video load on top of that. I could instead drop the loads from the manager. But the manager is where timers, internet checks and the ads-off state live, and the other implementations go through it as well. So the SDK layer should only finish its own setup and tell the game, and the game does the loading. For the same reason, the dummy implementation has to invoke its initialize callback, or nothing ever loads under it. The empty-id check that guarded banner creation goes away along with the load here. I still need to confirm that the manager's banner path skips an empty id, or the banner may still be created with one. While I am in this handler, the hard-coded Color.white becomes the colour from the AppLovin settings.

The doc comments on ShowVideo and ShowInterstitial need rewriting. They currently promise that failures never call back, and that stops being true.

Tests should check several things. After start-up, the SDK is initialized once and the banner, interstitial and rewarded ad are each requested exactly once. A rewarded video that fails to display because nothing loaded gives false and a failed AdShow event. A completed video gives true exactly once, and timeScale is 1 afterwards. A show after an interstitial is hidden triggers a fresh interstitial load.